DeliveryType has many alias names for the same few values (LprOnly, LPR, Lpd and LpdLpr all mean Lpr, for example). Code reads as if they were different modes, and logs name them unpredictably. I want each delivery mode to have exactly one name.

Right now the enum adds a dozen aliases on top of the real members: Ipp, IppNoChunk, Ipps, Lpr, Auto and Ws. Because they share values, DetectDeliveryType's branch for "explicit LprOnly" is really the same as its plain Lpr fallback, even though the comment implies a separate mode. The Fiery override to LprOnly is just Lpr too. Formatting an aliased value in the trace message may print any one of its names. Keeping aliases for the web application's naming only spreads this confusion, so I am deleting them rather than documenting them.

Every caller then has to move to the canonical names. That means PrinterInfo, the printing node's switch, the copy helper's Ws and Lpr checks, and the tests. CopyState has the same alias problem, so I am collapsing it in the same pass. Anything that parses these names from stored settings or requests still needs a look. The detection test should assert Ipp, Lpr, and Lpr for Fiery, using canonical names.